Aircraft reported through a session currently show latitude, longitude, altitude, ground speed and vertical speed, but no heading. On the ATC map every plane looks like it points the same way, whatever direction it is flying. The direction of travel should come from the reported velocity, so each aircraft appears pointed along its actual path over the ground.

Today UpdatePosition splits the earth-centred velocity into a vertical part along the local up vector and a ground part. It then stores VSpeed, GroundSpeed and the report's VerticalSpeed, but it leaves the report's Track and Yaw as they came in. The map probably draws with Yaw, so planes show a stale or zero heading. To fix this I build a local east vector from the cross product of UnitZ and up. North is then up crossed with east. The track is atan2 of the velocity's east part over its north part, in radians clockwise from north, and I write it to both Track and Yaw.

Two edge cases matter. When ground speed is zero the angle has no meaning, so I only set the track when GroundSpeed is above zero and otherwise keep what the report carried. At the poles up is parallel to UnitZ, the cross product is zero and the normalise gives NaN; that case still needs a look. The test should pin down that a report moving due east gives a Yaw of π/2.